The label font setup for the TEF status form (lblMsg and lblCabecalho) passes its gdiCharSet argument with an explicit byte cast on a literal zero. The cast adds noise and doesn't match how we want designer font initialization to read. Simplify it without changing the resulting font.

Right now both lblMsg and lblCabecalho get a new Font("Segoe UI Semibold", 12f, FontStyle.Bold, GraphicsUnit.Point, (byte) 0). The last parameter of that Font constructor overload is a byte gdiCharSet. C# implicitly converts a constant int expression to byte when the value fits, so a plain 0 binds to the same overload without the cast. Dropping the cast therefore produces an identical font: same face, size, style, unit and charset.

I'll change only those two Font assignments in this initialization block. Other fonts in the file may use the same cast pattern, and that still needs a look for consistency. A bare literal 0 could in principle pick a different overload, so I should confirm the call still binds to the constructor that takes a byte as its final argument. No behaviour changes, so there is nothing new to test beyond building cleanly and checking that both labels still render in bold Segoe UI Semibold at 12 points.